The updater breaks whenever a feed holds fewer stories than the settings ask for. If the front-page feed is short, or the friends' feed is empty (for example, a user with no friends), the run fails with index errors. The same happens when friend stories are requested but no friends' feed loaded, or when one friend's avatar cannot be downloaded. Titles with non-ASCII characters also come out garbled.

Shorter feeds should simply show fewer stories for that run. The windows and the refresh check should cope with empty or missing feeds, and text should be decoded correctly.

Right now the startup code copies the first duNumfpstories items of the fetched front-page feed into homePageFeed. A comment there assumes the feed always holds at least that many items, and nothing enforces it, so a short feed indexes past the end of rsselList. The friends' feed has the same weakness in a different place. When parseFeed succeeds, the code reads friendsFeed.rsselList[0].title without checking that the list has any items. duNumFriendstories is never compared with what actually arrived, including the case where friendsFeed ends up null because there is no username or the load failed.

I want the counts themselves to follow the feeds. Many places read duNumfpstories and duNumFriendstories: the homePageFeed copy, the image loops driven by nfrs, the classic window, and the menu's rows. I could clamp each of those reads with a minimum, but that scatters the fix and is easy to miss in one spot. Instead I lower the configured count for this run, right after each feed is parsed. For the front page it drops to the feed's length. For friends it drops to the list length, or to zero when friendsFeed is null. I still need to check whether programConfiguration is written back to disk anywhere later. The lowered numbers are meant only for this run, not as a permanent change to the user's settings.

For the friends title marker, I set latestStoryTitleFriends only when the loaded list has at least one story. A null feed after a failed load still means no friends' section for the rest of the run. The refresh path needs the same care. Today it compares latestStoryTitleFriends with frTempfeed.rsselList[0].title whenever the list is non-null. For a user with no friends that list is empty at every refresh, so the check must also require a length above zero.

In the two places that download each friend's submitterImg into frimages, one bad avatar URL or unreadable image currently throws and aborts the run. I wrap each download in a try/catch so that slot stays null and the others still load. The drawing code that reads frimages probably needs a look to make sure it tolerates a null entry. The drawing routine that sums ntot already returns early when both sections are switched off. It should also return when ntot is zero, so that having only the friends' section enabled with no friends' feed builds nothing.

Feed text is currently decoded with Encoding.Default, the system ANSI code page. The site's feeds declare UTF-8, so I decode with UTF8 and keep the existing LoadXml path with its null resolver unchanged.

The menu's hover bands in the menu window must match what render draws. With friend rows now possibly absent, that file needs its own adjustments, and the test helper for menu positions follows them. The tests should cover the following cases:
- asking for 20 front-page stories, more than the feed holds, yields exactly the feed's titles;
- with no username there is no friends' row to click in the menu;
- with only the friends' section on and no friends' feed, no classic window appears;
- an unknown user still gets slim bars for the front page;
- a friend with 3 stories when 5 are asked for lowers duNumFriendstories to 3;
- a user with an empty friends' feed starts up, and a timer refresh still picks up a new top story.